The login, job-application and sign-up screens each carry their own hand-written field checks inside click handlers, repeating name, email and username rules and messages in UI code. Those screens should stop owning these rules so validation lives with the models and stays consistent.

Today `OnLoginButtonClick` wraps `OnLoginClick` and rejects a blank trimmed username with `login_username_required`. `PostApplication` runs `ValidateApplication(CommitModel())` with its own email regex and pushes errors through `UpdateViews`. The sign-up `BtnNext_Click` builds an error list from `IsNullOrWhiteSpace` and `StringManipulation.IsValidEmail` and writes it to `mMTvMessage`. That is three copies of similar rules, each with its own message resource and display path. So I wire `loginButton.Click` straight to `OnLoginClick`, drop `ValidateApplication` and its call, and have page 1 defer to `Model.ValidateStep1()`. The `isPosting` and network guard in `PostApplication` stay as they are.

I still need to confirm that `ValidateStep1` exists on the model and surfaces its own messages, because the handler no longer calls `Helpers.ClearErrors`. I also need to check whether the login and apply checks are picked up somewhere else. The UI tests that pinned the exact error strings no longer fit. The sign-up test should only assert that valid input reaches `SignUpFragmentPage2`, and rule coverage probably belongs in model-level tests.